Several catch blocks in the document manager serialize the failing entity to XML and pass it to the error log, but they keep that string in a local variable named `z`. The name says nothing about what the value holds, so anyone reading or changing the logging path has to trace back to see that it is the serialized entity. I want those locals renamed to something descriptive in every affected method, with no change in behaviour. This is part of a wider cleanup of throwaway names in the document manager code.

In this file, five catch blocks follow the same pattern: CompleteDocumentCollaborationUser, CreateDocumentCollaborationComment, AddDocumentSendForAutomation, UpdateDocumentSendForAutomation and DeleteDocumentSendForAutomation. Each one creates a StringWriter and an XmlSerializer for the entity's runtime type, serializes the entity, and stores the result in a string called `z`. That string then becomes the last argument to objErrorLog.LogError, after the exception, the method label, the account or tenant id, the priority, the Storage module type and the Warning log type. Those that return in the lines I have return false afterwards. Nothing is wrong with what the code does. The problem is that `z` hides its meaning, and because the same block is copied across methods, the unclear name is copied with it.

I'll name it `entityXml`. It says the value is an entity rendered as XML, and that holds for every site whether the object is a collaboration user, a collaboration comment or DocumentInAutomation. A name tied to one type, such as collaborationUserXml, would be wrong in the automation methods. I thought about pulling the serialize-and-log sequence into a shared helper, since the repetition invites it. But that changes structure, touches method signatures and widens the review. For now I'll rename only and keep each block exactly as it is. The writer and serializer are still called strSuperCollaborationUser and srlSuperCollaborationUser, even in the comment and automation methods, which is misleading in its own way. I'll leave them alone for this pass so the edit stays one clear rename, and probably come back to them later.

The rename is local to each catch block, so no other member is affected. What I need to check is that `entityXml` does not already exist in any enclosing scope of these methods. C# rejects a local that shadows another local or parameter in an enclosing scope, so the compiler will report any clash, but I'd rather find it before building. Every use of `z` in each block has to change, the declaration and its one reference in the LogError call. Otherwise the build breaks, or the wrong thing gets logged if some outer `z` happened to exist.

The same cleanup is happening in related files. A DocuSignDemo.Document local named `aa` is becoming `document`, and a byte array `xyz` in a PDF loop is becoming `pdfBytes`. Those are separate edits with the same aim, so this file needs nothing extra for them.

No new test is needed to pin down a pure rename. What matters is that the code compiles and that the existing behaviour holds: when one of these methods throws, LogError still receives the serialized entity XML as its last argument, with the same priority and log type as before. If tests already fake the error log, they should still see the same string. If none do, a small check that the logged payload matches the XmlSerializer output for a sample entity would protect against any later refactor of these blocks.